On the character screen the portrait picker is a dead placeholder. The portrait list is always empty and the select buttons are permanently disabled. Players should be able to pick a portrait when creating a character and change it on a saved one, with the chosen portrait highlighted and remembered.

Right now AvatarOptionViewModel is a stub. Its Name is empty, IsSelected is always false, Image is null, and SelectCommand points at ProfileSelectViewModel.Later, a command that can never run. Nothing builds one, so every avatar list is empty. I'll make it wrap a PlayerAvatarDef from the content database and expose Id and DisplayName. IsSelected becomes an observable property so the highlight moves when the selection changes. The select command calls back through an Action supplied by whoever owns the list. Each owner has its own rule: the new-character list just moves the highlight, while a saved profile also sets Player.AvatarId, closes its picker and saves. A callback keeps the option type ignorant of both owners, so it needs no reference to ProfileSelectViewModel.

The content has no portrait art, so Image stays null and the buttons stay blank; the comment should say so. The creation list preselects the first avatar, and Create takes the selected one. That will probably throw if the avatar list is ever empty, which needs a look. Tests should check that selecting one option clears the others. They should also check that choosing on a profile updates AvatarId.